The gold note withdrawal application control is hard to read and maintain. The text box that shows the requested note count has a generic designer name, so it is unclear what it is for. The order request sets the buy/sell side and settlement basis as bare numbers whose meaning has to be looked up. There are leftover unused imports, redundant qualifiers and stray parentheses. Please tidy this up so the code states its intent plainly, with no change to what the user sees or to the order that gets submitted.

The control builds a withdrawal order and keeps a few display fields in step with what the user types. After the funds query it fills txtMax with the maximum note count: UsableFund divided by 103 when clickModle is 2, otherwise by 100, cast to int. It also writes the four fund labels with a "CNH" suffix. In the text-changed handling, when txtOut is empty, "0" or the placeholder "请输入100的整数倍", a text box called textBox1 is hidden and txtMax shown. Otherwise textBox1 shows "航天钞（提出）数量" plus the amount divided by 100. The order request is filled with BuySell = 1 and SettleBasis = 1 as plain integers.

None of this is wrong in behaviour. It is just harder to follow than it needs to be. textBox1 still carries a designer default name, as does panel1. The literal 1s for BuySell and SettleBasis hide what they mean, and a reader has to know the trading interface's encoding to tell that this is a buy settled on payment. I am renaming textBox1 to txtCount, which matches the txtMax/txtOut convention around it. I am also writing the two fields as casts of the named enum members, (int)BuySellState.买 and (int)SettleBasis.货款. The request fields stay int, so casting keeps the wire value and only changes how it is spelled. Before I rely on this I need to confirm that both members really have the value 1. Otherwise the submitted order changes silently. I also need to confirm that both enums live in TradeInterface.Zenvovel.ISSUE, which is why that using comes in.

The rename has to reach the designer half of the partial class too. That means the field declaration, its construction, the Controls.Add on pnlApply, the property block and the Name string, so that the two halves agree. I considered leaving the designer file alone and adding a property alias. That would keep two names for one control, which is worse than a plain rename. Every textBox1 reference in the logic file sits in the visibility assignments of two handlers and in the count text assignment, so all of them move together. Anything else that looks the control up by its Name string still needs a check, since the Name changes as well.

The rest is housekeeping. System.Data and the self-referencing GoldOutApp using are not needed. System.Drawing is already imported, so Color.Black can drop its namespace prefix in txtOut_Enter. The parentheses around response.UsableFund and the other fund values do nothing. None of these alter the output: ToString on the same values produces the same text, and the CNH suffix and the 100/103 divisor logic stay as they are.

For edge cases, nothing in the flow changes. The placeholder check still compares against the same string. The zero and empty checks still hide the count box. The lb6 arithmetic, out1 * 100 - 2, floored at zero, is untouched. The only real risk is a wrong enum value or a missed reference, and a missed reference would fail to compile.

A test should pin down that the order request built for both modes still carries BuySell 1 and SettleBasis 1, with IsAnonymous 1 and CommodityID "200001". It should check that entering 500 shows the count line with 5 and hides the max line, and that clearing the box does the reverse. It should also check that the max line for a usable fund of 1,250.5 still reads 12 in mode 1.